When the Script window is minimised into its bar (for example after Close All), clicking its entry in the Windows menu under Mono only activates it and leaves it minimised. On Windows that entry restores it. The entry should bring the window back to its normal state and former size there too.

Today ScriptForm does nothing about the MDI window list. Closing it, or using Close All, leaves it minimised. Reopening it from the tools list already restores it to Normal with its old bounds. The Windows menu entry is different: Mono's MdiWindowListItem handler only activates the child, so the window stays a minimised bar. I don't want to replace or subclass Mono's list handling. Instead, on Load I attach a handler to MdiParent.MainMenuStrip.MdiWindowListItem.DropDownItemClicked. If the clicked item's text ends with a space plus this form's Text, and the form is minimised, the handler sets WindowState to Normal.

The entries carry a number prefix, which is why I match on the suffix. A window whose title ends the same way could also match, but that seems acceptable. By Load, MdiParent has already been set.

The test should close the form, run Close All, and assert it is minimised. It should then check that both the menu entry and OpenTool bring it back to Normal with the original bounds.